The wrapper class that exposes LuaBehaviour to Lua is hard to read. Every binding method (CallLuaFun, CSCallLuaFun, op_Equality and the get/set accessors for assetsRef, useRequireLua and luaPath) declares a temporary `result` variable. It assigns that variable in both the try and the catch and returns it after the block. This boilerplate hides the simple shape of each binding and makes the file look unlike hand-maintained wrappers. I want these methods in a direct, idiomatic form that is easier to scan and review, with no change in behavior: the same return values, the same exception handling and the same error messages.

Every binding in this wrapper class follows one pattern. It declares `int result;` at the top. Inside the try it does its work and assigns `result = 0` or `result = 1`, depending on how many values it leaves on the Lua stack. In the catch it assigns `result` from `LuaDLL.toluaL_exception(...)`. Then it falls through to a trailing `return result;`. The getters and setters also declare `object obj = null;` before the try, so the catch can pass the target object to `toluaL_exception` along with a message such as "attempt to index luaPath on a nil value".

Nothing in this is wrong, but the extra variable adds noise and splits each exit point in two. The reader has to trace the assignment down to the final return to confirm the value. The method also reads as if something could happen between the end of the try/catch and the return, when nothing does.

The direct fix is to return from inside each branch. The try returns 0 or 1, the catch returns the result of `toluaL_exception`, and the declaration and trailing return go away. In C#, a try/catch whose try block and single catch both end in a return satisfies definite-return analysis, so the compiler needs no return after the block. I'm keeping the try/catch itself, because it turns managed exceptions into Lua errors inside a `MonoPInvokeCallback`. Letting an exception escape a native callback would be much worse than verbose code. I also keep `object obj = null;` outside the try in the accessors, since the catch still reads it. Restructuring the handling more deeply, for example with a shared helper or an exception filter, would drift from how the other generated wrappers in the project probably look. That is not worth it for a readability change.

The edge cases are all about keeping behavior equal. The push counts must stay as they are. The getters and op_Equality push one value and return 1, and the setters and the two call methods push nothing and return 0. The exception path must pass the same arguments as before: `null` for the method calls and op_Equality, and `obj` plus the same message string for the accessors. `ToLua.CheckArgsCount`, `CheckObject`, `CheckString` and `luaL_checkboolean` still throw inside the try, so argument errors still go through `toluaL_exception`. If `toluaL_exception` raises a Lua error rather than returning, the old and new forms behave the same, because in both cases control never reaches a return after the call.

Nothing outside this class needs to change. The method signatures, names and attributes stay the same, so registration code elsewhere keeps binding the same functions. Whether other wrapper files in the project share the old pattern is worth a look for consistency, but it is not required here.

For testing, a Lua-side check should call each accessor on a valid LuaBehaviour and confirm the values round-trip: set luaPath, useRequireLua and assetsRef, then read them back. It should call CallLuaFun and CSCallLuaFun with a name and confirm they return without pushing values. It should compare two objects with `==` and check the boolean result. On the error path, it should access a property on a nil or destroyed object and assert that the Lua error carries the same "attempt to index … on a nil value" message. It should also call a method with the wrong argument count and confirm a Lua error is raised, not a crash.